The Valdaria board's UI controller no longer fits the shared libraries it uses, which have moved on. The purchase call still passes an option that the store API does not take any more. Operations are completed without a result value. Personal offers are requested with the old generic trigger names. A node-removal mode is used that the engine's enum may no longer offer. The reward panel is raised with the plain coins currency. The controller needs to be brought in line so that the plugin builds again, and so that offers, rewards and closing report and behave correctly for Valdaria.

The controller mostly calls into shared code: the purchase service, the price and number formatting helpers, the operation base, the personal-offer trigger, the scene-node removal API and the dynamic balance panel. Those APIs have changed, and this file still uses their old shapes. My job is to move each call site to the current form without changing the controller's flow.

On purchasing, the Valdaria payment option is passed with its source and id, plus `allowBeforePurchaseError: false`. The purchase method no longer takes that named argument, so I drop it and keep the other three. I should still check that the default behaviour around the before-purchase error matches what `false` used to mean. The loyalty text calls `ContributionPoints.Format(precision: 2)`. The formatting helper now takes the precision as a positional argument, the way the other plugins call `NumberFormatter.Format(total, 2)`, so I pass `2` positionally. The output stays at two decimals.

`Operation.Complete()` is called in two places. One is the timeout check, which runs when `_valdariaManager.State` is null or `TimeToEnd.TotalSeconds <= 0`. The other is `OnCloseBtnClicked`. Completion now expects a result, and for a popup with no meaningful result the convention elsewhere is `Operation.Complete(VoidType.Value)`, so I use that in both places. The close handler must still complete before it checks for offers, because the comment says the draw and popup steps wait on `IsCompleted`, and the log line right after reads that flag.

The personal-offer triggers use the old generic names `OUT_OF_DRAWS` and `CLOSING_BOARD`. Offers are now keyed per feature, so buying draws maps to `TriggerType.ValdariaDraws` and the every-Nth-close offer maps to `TriggerType.ValdariaPopupClose`. The modulo logic with `ShowOfferOnExitEachN` and the stored `closedCount` stays as it is. I could have added aliases in the enum instead, but that would keep reporting the generic names upstream, which is the thing being fixed.

Two more calls need updating. The cleanup loop over `_toRemoveNodes` removes each node from its parent with `SafeDisposeAndDetach`. I switch it to `ComponentRemoveMode.Dispose`. I need to confirm in the engine that `Dispose` still detaches from the parent, because the loop relies on `o.Parent.RemoveChild`, and the list is cleared straight afterwards. The card reward animation shows the dynamic balance panel with `CoinType.Coins`. The Valdaria reward is probably paid in the spiral currency, so the panel should fly `CoinType.Spiral`. That way the right counter animates, while the 125 parameter and the 500 ms delay stay as they are.

Tests should pin down the following. Buying draws requests the offer with the Valdaria draws trigger. Closing the board requests the close trigger only on every Nth close, and then resets the counter. Both the close path and the expired-time path complete the operation with the void value. The loyalty text keeps two decimals. The reward panel is shown with the spiral coin type. The purchase call forwards the payment option, its source and its id unchanged.